The respawn setup in System_GameMode_BR uses cryptic one- and two-letter local names: `c` for the Character, `cpush` for CharacterPushing and `cc` for CharacterClothes. This makes the spawn path hard to read and review. Please rename these locals to descriptive names so the code states what it handles. Game-mode, respawn and clothing behaviour must stay exactly as it is now.

In the setup path, the method gets the Character off `go` and stores it in `c`. It uses `c` for the DefendBeach first-spawn check (`respawnCount == 0` triggers `teleportToCampSpot`) and for the offline-only enable and `handleRespawn(bPara, false)` call. The BaseBuilding branch fetches CharacterPushing into `cpush` and adds the component only when it is null. A separate block loads CharacterClothes into `cc` and calls `setFromPrefs` when it is present. None of this logic is wrong. The names just force a reader to keep a mapping in their head, and `c` versus `cc` is easy to mix up. I'll use `character`, `pushing` and `clothes`.

This is a pure rename inside one method, so I keep every condition, call and argument as it is. I don't restructure anything. That includes the `pushing` local, whose value from `AddComponent` gets assigned and then never read. Dropping it would be a separate change. Before settling on `character`, I need to confirm it doesn't shadow a field or another local in that method's scope. The clothes block sits in its own braces, but `clothes` could still collide with a local in the enclosing method scope. No other file is affected. Existing behaviour is enough as the test: first-spawn teleport, no duplicate CharacterPushing, offline respawn handling and applied clothes should all be unchanged.